On the compose/forward message screen, the user picker list, the strip of selected users, the forward recipients and the attached-media strip should each show a proper item layout for every entry. Today their item templates come from separate helper objects that carry a back-reference to the page, which makes these templates awkward to reuse and maintain. This matters because recipient selection and attachment removal rely on these items rendering and responding correctly.

Right now each of the four collections on this page gets its DataTemplate from a small helper object: UserItemTemplate, SelectedUserItemTemplate, ForwardUserItemTemplate and MediaItemTemplate. Each one is created with root = this and passes its LoadDataTemplate method to the DataTemplate constructor. The root field is probably there so that item views can reach the page, for example its commands, but it ties each helper to this page. I want the page to build its own templates so that this back-reference goes away.

The ListView is the one that needs care. Its template has to produce a Cell, so I wrap a reusable user row view in a ViewCell inside a lambda. That row view can then be used elsewhere as a plain View. The three BindableLayout stacks need Views rather than Cells, so they can point straight at instance methods on the page. Those methods can use the page and its binding context without a root field. The selected-users stack and the forward-users stack both bind to SelectedUsers, but they still get separate loaders because their rows may look or behave differently. The ListView keeps its RowHeight of 65, so the new row view has to fit that height. Other pages in the messaging area are getting similar template wiring. Whether the old helper classes are still used anywhere else needs a look before removing them.

Tests should check that each list renders one item per element in Users, SelectedUsers and SelectedMedia. They should cover empty collections and show that the selected and forward stacks stay in sync because they share a source. They should also check that any tap or remove action inside an item still reaches the right command on the view model.